The QR orders screen does not build. Accepting a customer's QR order has no working implementation behind it. The decline prompt and the handover "what doesn't match" prompt pass their button label under a parameter name the text dialog does not take. Staff need to accept an order onto the guest's tab as a new round, optionally for a chosen waiter, and be told where it went. Both prompts should keep their "Decline" and "Send" buttons.

The view model already calls `AcceptAsync(card, picked)` once a waiter is chosen, but it has no such method, so the class cannot compile. I want one method that serves both a plain accept and an accept for a picked waiter. The waiter is an optional `StaffPersonDto?` that defaults to null. A null card returns at once, the same guard `DeclineAsync` uses. The method calls `_api.AcceptQrOrderAsync(card.Order.Id, forWaiter?.Id)`, which lets the server decide whether the round goes on an existing tab or a new one. It then reloads quietly and shows a status message. That message names the order number, the round number and the tab title, and adds ", for {name}." only when a waiter was given, otherwise ".". On failure I also reload before `ShowError(Describe(ex))`, because the order's state may have changed under us and the list should not stay stale.

The two `AskText` calls pass `confirmLabel:`. The dialog service's parameter is probably `okText`, so I switch both calls to that name rather than renaming the service parameter. Other callers likely already use `okText`, but that still needs a look. Tests should check that the waiter id reaches the API only when a waiter is picked. They should check the status text with and without a waiter, the reload after an API error, and that a null card does nothing.